The mapping source types that drive what a mapping renders have names that do not say what they mean. "None" actually renders a graphic view's presentation object, "Svg" gives that view's legend picture, "Report" returns a whole custom report view, and "Report1" gives a report's legend. Anyone reading the rendering code or choosing a source type in the property editor has to guess. These members should be renamed so each name states what it produces. Behaviour must stay exactly as it is, including for publications that already use these types.

Today, when a mapping's source type is Svg or None, the view definition is resolved through ViewManager.GetGraphicViewDef from the source value. When it is Report or Report1, it is resolved through ReportManager.GetReport instead. After CompleteInit, the type decides what comes back. Report returns the whole view, None returns the presentation object, and Report1 and Svg both return GetPOLegend(pres). The earlier rendering path also fetches the first presentation object only when the type is Report. The comment above the final branch has to spell out this mapping because the names themselves do not.

The cause is just naming. "None" reads like "no source", but it is a real graphic-view source. "Report1" is indistinguishable from "Report" except by a digit. "Svg" names a format, not a role. I'll rename None to GraphicView and Svg to GraphicViewLegend, which form the graphic-view pair. Report becomes CustomReport and Report1 becomes CustomReportLegend, which form the report pair. Each name then says both where the view comes from and whether the legend is taken. I'm renaming rather than adding aliases or a parallel enum. Aliases would leave the confusing names usable and keep the two vocabularies mixed in every switch. The comment above the return branches gets rewritten with the new names so it still matches.

The renamed members are used outside this file too. The property editor checks for the report type when validating and listing reports. It toggles visibility of the report and apply-to-class properties, and it builds the list of allowed source types. That list uses ToString(), so the names users see in the editor change to CustomReport and the others. Report_sql and the other members stay as they are. The enum declaration itself also has to change, and any other references still need a search across the project.

The real edge case is persistence. If saved publications store the source type by name, renaming breaks loading of existing documents. That covers XML or string serialization, and Enum.Parse on the editor's collection strings. I need to look at how AlfaMappingInfo serializes SourceType. If it stores names, the loader needs to keep accepting the old spellings. Either way, the underlying numeric values of the members must not move, so integer-stored data stays valid. I also want to check whether "None" is the enum's default or zero value. Uninitialised mappings would then have been rendered as graphic views all along, and the rename must keep that value unchanged.

A test should pin down the behaviour for each renamed type. GraphicView and GraphicViewLegend resolve through the graphic view manager, and CustomReport and CustomReportLegend through the report manager. CustomReport returns the full view, GraphicView the presentation object, and both legend types the legend. A round-trip test should load a mapping saved under the old names and confirm it comes back with the matching new type.